The delegate that AddSite uses to marshal itself onto the UI thread has the generic name UpdateDelegate, which says nothing about what it is for. Its name should make clear that it belongs to AddSite, so readers don't take it for a general-purpose update hook.

Right now the form declares a private delegate, UpdateDelegate, with the same signature as AddSite: guid, name, status and sync info. When InvokeRequired is true, AddSite wraps itself in that delegate, packs its arguments into an object array and calls Invoke synchronously. There is also a sibling delegate for AddLog that follows the same pattern. With more than one marshalling delegate in the class, a name like UpdateDelegate is misleading. It reads as if it were shared or meant for some general update, when it really exists only so AddSite can re-enter itself on the UI thread.

I'm renaming it AddSiteDelegate and updating the one place it is constructed, plus the comment saying the argument array order must match its parameters. The signature and the Invoke call stay as they are, so behaviour doesn't change. Because the delegate is private, nothing outside the class can refer to it. I still need to search the file for any other use of UpdateDelegate before I call the rename complete. Beyond a clean build, there is no behaviour for a test to check.